On Mono, validating what a user types into the phone/remotes grid does not work. When CellValidated and CellEndEdit fire, the typed value is not yet in the cell, and a newly typed row is not yet committed. As a result, formatting, limit checks and removal of empty rows act on stale or empty values. The checks should see what the user actually typed.

Right now dataGridView1_CellValidated reads Rows[e.RowIndex].Cells[e.ColumnIndex].Value straight away to check and normalise the entry. dataGridView1_CellEndEdit looks at cells 0 and 1 of the row, null or "", to decide whether the row is empty. Under Mono the grid stores the edited value, and commits a new row, only after it has raised these two events. So the handlers see null or the old value, and an empty-row check can wrongly remove a freshly typed row. I can't make the grid commit earlier. I also don't want to read EditingControl text and copy it into the cell by hand. Instead I keep the existing logic, move it into CheckCell and RemoveEmptyRow, and queue each with BeginInvoke so it runs once the event has returned and the value is stored. The same pattern probably applies to the other module's grid, which has the same two handlers.

Tests can no longer call the handler directly, because the work is deferred. A test should drive a real BeginEdit/EditingControl.Text/EndEdit and then pump messages with Application.DoEvents. It should check that typing "5" into the note column becomes "0005". It should check that typing into the new row keeps the row. It should also check that the remotes limit still reports its message.